Ittle has no way to get hurt by spikes. Walking into a spike tile does nothing, when it should cost her a point of damage and throw her back. The portal wand's bolt also feels sluggish. And a push block does not stop bladed weapons, so they pass through it. The room should respond as players expect: spikes punish careless movement, the bolt travels quicker, and blocks stop blades.

The constants class holds the tuning values. Its Player section has push, death and speech-bubble values but nothing for spikes. I want spike damage and spike knock-back tuned here next to the other player numbers, not written into the player code, so I'm adding an int damage of 1 and a float knock-back of 1. The player's body collision handler will pass these to Character.TakeDamage, with the knock-back pointing opposite to where she faces. One edge case is a hit while she is already invincible or knocked back. Character probably handles that already, but I should check so she isn't hit again on every frame she stays in contact.

The Bolt projectile moves at 10; I'm raising it to 16 and leaving LiveTime at 2, so its range grows as well. For blocks, blockCollidesWithTags lacks BladedWeapon, so I'm adding it to the mask. Any test should check that a spike hit costs one health and knocks her back, that the bolt gets farther within its lifetime, and that a blade stops at a push block.